The nearest-point search in TerroristWay names its loop variable gameObjectFinder, which misdescribes what it holds: each tagged "TerroristGoPoint" object in turn. The name should say what the variable is so the targeting logic reads clearly. Behaviour must stay exactly the same.

Right now the loop runs over every object returned by FindGameObjectsWithTag("TerroristGoPoint"). For each one it takes the squared distance to this object's position. When that value is below the running minimum, it updates both the minimum and target. Squared distances sort the same way as real distances, so the nearest go point still wins without a square root. The only trouble is the variable name. gameObjectFinder sounds like a thing that searches, but it is just the candidate point under test. I'll call it goPoint, to match the tag, and use that name at all three places it appears. This fits the other naming cleanups I'm making across the project, such as wavepointIndex, PollInput, spawnIndex and SpawnCars.

I won't touch the algorithm itself. The Mathf.Infinity start value, the strict less-than comparison and the sqrMagnitude math all stay as they are. That means ties and the no-points case behave as before: with no tagged objects, target is left unchanged. The variable is local to the loop, so nothing else needs updating. A quick check that a terrorist still heads for the nearest go point is enough.